Tapping the Remove Ads button in the game prints a NullReferenceException to the log, both when the purchase succeeds and when it doesn't go through. The flow otherwise looks right, so the error goes unnoticed. Both paths should run without any exception, and the tests should catch a regression.

The existing store tests launch "game", run "click RemoveAd" through Play.Run, and check only the visible effects. In the unpaid case they check that VirtualStoreBridge.purchaseWithPackageId(removead) and VirtualStoreBridge.restore() appear in the output and that no "RemoveAd" key is written. In the paid case, with NativeSdk.Paid set to true, they check that PlayerPrefs holds 1 for "RemoveAd". In the paid test the output isn't even captured. A NullReferenceException that is logged rather than thrown can sit in the output while every assertion passes. The cause is probably in the click or purchase handling of the game code, likely a reference that is used before it is set up. I still need to find it and fix it there, not in the tests.

I'll have the paid test keep the string that Play.Run returns. Then both tests can assert that the output does not contain "NullReferenceException", next to the checks they already make. Checking the output text matters because the error shows up in the log and does not stop the test. Catching a thrown exception would miss it. The unpaid test should still confirm that no "RemoveAd" key is written, and the paid test that the value is 1, so the fix can't change what each path stores.